In the Cena2 level setup, every sound that should loop from the start of the level repeats the same three steps: create the source, set it to loop, and register its Play with the start hooks. The ghost door noise and the baby cries each spell this out separately, and the baby-cry version is crammed into one dense lambda. This is easy to get wrong when a new looping sound is added. I want a single clear way to declare "this object loops this clip from the start", with identical runtime behaviour.

Right now Cena2 builds the ghost door's "weird noise" with three lines: `Audio(clip, 3)`, then `loop = true`, then `started.Add(noise.Play)`. The baby cry objects repeat exactly those steps inline inside the `Select` that produces `lg.babySounds`. The same argument 3, the loop flag and the registration with `started` appear twice. A future looping sound could easily skip one of them, for example by forgetting to add Play to `started`. That would give a sound that never starts, or one that plays only once.

I'll add a local function, `Looping(GameObject, string)`, at the top of Cena2. It captures `started`, so callers don't pass the list in. A local function fits better than a new static helper on the class, because the behaviour depends on this method's `started` list and only this method needs it for now. The two call sites shrink to one call each. The baby-cry lambda still returns `o.transform`, so `babySounds` keeps its contents and order. The 3 passed to `Audio` stays the same, and so does the order of additions to `started`: the ghost door noise comes first, then the cries in index order. Nothing outside this method changes. To check it, confirm that the ghost door and both BabyCry objects each get one audio source with `loop` set, and that `started` gets one Play entry per source.